Dropped items that fly out of a dead entity sometimes arc toward the wrong spot. When the drop fly starts, the item's final resting position is not settled yet, so the arc ends where the object happened to be at that moment. That is not where the item should lie. Drops should land on their real placed position, and only then become pickable.

Right now BornFly reads transform.position as the landing point immediately. It then looks up the host entity by theEntity.hostEID, takes the host's position as the start, and snaps the transform to that start. Update then lerps from bornFrom to bornTo while isBornFlying is set. The problem is timing. BornFly is probably called before whatever positions the drop has run for that frame. That makes bornTo stale, and snapping the transform back to bornFrom overwrites the real spot entirely.

I'll keep only the host reference in BornFly and reset a placed flag. I'll stop touching transform.position there. The first Update while flying then captures bornTo from where the model actually stands. It also reads bornFrom from the host at that moment, and falls back to bornTo if the host or its Transform is gone. The host may die or move during that frame, and the null check covers that.

This works only if the item's position is final before that first Update. The ordering elsewhere still needs a look. The dead-check that now runs on model creation is related and likely changes when BornFly fires.

A test should spawn a drop, move it to its final spot after BornFly is called, and confirm the arc ends there. It should also check the case where the host is missing.